Workflow activities raise errors and warnings through WER using bare numeric codes such as 299 and 236. A reader cannot tell which message a call produces without looking up the number, and a wrong number is easy to miss. Every call site should state its error by a readable name, and behaviour and message text should stay as they are.

In this file, the folder-creation helper passes 299 to WER.NewInvalidOperationException in two places. The first is when it recreates a folder under a new name. The second is while walking pathList, but only when a lookup exception e was caught, so a truly missing folder adds no warning. A third call throws 236 with the failing path when finding or creating the entry folder fails. The literals hide intent. The same 299 appears twice, and the pattern repeats across other activities with 512, 245, 287, 700 and others. I'll swap each literal for a named member on WFErr: DuplicateFolder for 299 and FindOrCreateEntryFolderFailed for 236. I won't add local constants per file, because one shared set of names keeps every activity consistent.

The arguments stay untouched. That includes the object arrays with returnFolder.Name, entry.Name, originalFolder.FullPath, and pathError. The conditions around each call stay the same too. WER.NewInvalidOperationException and FormatTrackingMessage probably still need a look to confirm they accept the WFErr type. I also need to check that each name maps to its old number. A test should confirm the duplicate-folder warning and the failure exception still carry the same message text for the same inputs.